Watching a Unity video ad to earn coins currently pays out no matter how the ad ends, so skipping it or having it fail still grants the reward. Coins should only be awarded when the player actually watches the video through to the finish.

In the Unity Ads result callback, the switch over ShowResult only logs each outcome. After the switch, GameManager.Instance.awardCoinsOnWatchingVideos() is called unconditionally, and a comment says as much: a finished, skipped or failed ad all grant coins. The fix is to move that call into the ShowResult.Finished case so the Skipped and Failed branches just log and break. I prefer this to adding a separate if after the switch because the switch already separates the outcomes, and putting the reward next to the "successfully shown" log keeps the meaning clear.

A test should pin down that a skipped video leaves the saved total points unchanged, and that a finished one still awards coins. That probably needs the ads test double to let a test choose the viewer result, with the shared test setup defaulting it to Finished so existing tests keep their behaviour.